Saving an organization with no name or identifier makes the uniqueness checks fail outright, because they lowercase a null value. The user should instead get only the ordinary "must not be empty" messages for ClientName and ClientIdentifier, with no uniqueness complaint and no crash.

The name and identifier uniqueness rules cast the entity to Client. They then call ToLower on ClientName or ClientIdentifier and pass the result to GetFullItemByPropertyName against the ClientNameMirror and ClientIdentifierMirror properties. When either value is null, ToLower throws before any lookup happens. So an empty form breaks validation instead of reporting missing fields. I'll have each rule return true early when its value is null or empty. A missing value is the required-field rule's concern, not a uniqueness clash. This also avoids querying the repository with an empty key. I prefer this to folding a null into an empty string, since that could still look up and match a stored blank mirror.

The existing theory in the test file gets one more case: itemId "c1" with both fields null. It should pin down that the only failures are "ClientName: 'Client Name' must not be empty." and "ClientIdentifier: 'Client Identifier' must not be empty.", with no exception and no "already exist" message.